The L52 line test only checks the fixture's stages through the fixture object's own Progres field. It never confirms that the operator actually sees those stages. The window's fixture status grid could show a stale or empty stage column and the test would still pass. I want the test to follow each stage (Free, WaitStart, Running, Export, TestFinish) as the window's fixture grid shows it for the first fixture. The grid should also list the fixture and its stage ahead of the plain line statuses. What the operator sees is what matters on the line.

Right now the MiniCell test for the N2 PLC path polls fix.Progres with Until. It waits for FixtureStatus.Progress.Free, then WaitStart after PutTray, Running after BedOpenClose, then Export and TestFinish. That only shows the model is correct. The grid columns come from Line in the status type list, and that list starts with the PlcStatus status words, so the fixture ID and its stage are probably not columns there at all. I'm adding FixID and LineStatus at the front of Line's list so every grid built from it gets those two columns first. The grid handlers are meant to fill them, but I still need to check that the handler writing LineStatus runs for this line.

For the test I'm adding a small helper, Shows(wnd, stage). It finds "dataGridViewFixtureStatus" recursively through wnd.Controls.Find, takes the first row, and compares the cell named PlcStatus.type.LineStatus.ToString() with FixtureStatus.Text(stage). I considered comparing against fix.Progres formatted some other way. Using FixtureStatus.Text means the test expects exactly the string the grid is supposed to show, not a second copy of that logic. I compare with Equals on the expected string, called against the cell's Value. That way a null cell just returns false and Until keeps polling, with no exception.

Edge cases: the grid may have no rows before the first status arrives, so I check RowCount > 0 first. The Find call indexes [0] and will throw if the grid's name changes, and that failure would be the right signal. The grid is filled on the UI thread while Until polls. A later stage can overwrite an earlier one between polls, so the generous timeouts from before stay the same (40, 20, 60, 40, 180). The failure messages, except the WaitStart check's, still print fix.Errorr. The checks that read the model directly stay as they are: the barcode check, the channel TotalTime check under the device lock, and the MES call sequence.

The test should pin down that each stage in turn becomes visible in row 0's LineStatus column. It should also show that WaitStart appears only after the tray is put in, and Running only after the bed closes.